In the chassis simulator, the surface menu does not reliably offer every choice. The shoulder-only option can stay hidden when the surfaces are shown again. Starting the drive can also fail to switch the play/pause control to its pause icon. All surface choices should stay available, and the icon should always update.

The method that shows all surfaces turns on unebenButton, eisButton and elchtestButton. It never turns on nurSeitenstreifenButton, so once that button is hidden it probably stays hidden, and the menu loses the shoulder choice. The simple fix is to activate it alongside the others in the same method. The matching deactivate method (AlleUntergruendeDeaktivieren) still needs a look to check that the two lists mirror each other. On starting, the code sets animator.speed to 1 and looks up the Image under playPauseButton with GetComponentInChildren. That call skips inactive children. If the icon's Image sits on an inactive child, or the button itself is inactive, the lookup returns null and the sprite assignment throws. Passing true includes inactive objects, so the pause sprite is always set.

A test should open the surface menu and pick the shoulder option. It should then reopen the menu and check that every surface button, including nurSeitenstreifenButton, is still active and clickable. A start click should run without an exception and leave imagePause on the play/pause image.